In the Excel report tests, two tests each carry an identical block that writes a small placeholder JPEG diagram for every floor into the output folder, just as the main window saves floor diagrams before an export. The duplication makes the tests harder to read and to keep in step. The setup should live in one place so that every report test prepares the floors' diagrams the same way. No test should change what it checks.

Right now ExcelReportHasTheSheetsOfEachFloor and the test that makes the first floor's outdoor unit a combination of three modules each loop over project.AllFloor. For every floor they save a 40 by 30 Bitmap as a JPEG named after floor.FloorId into dir. This stands in for the main window saving diagrams before ExprotProjectReport runs. The two copies match exactly, and only the first carries the explanatory comment. Any further report test would probably copy the loop a third time, and a change to the naming or format would have to be made in every copy.

I'll pull the loop out into a private instance helper that takes the ProjectInfo. It has to be an instance method because it uses the test class's dir field, and I'll move the comment into its summary. Each test keeps setting NPOIHelper.OutputSysImgFilePath itself and then calls the helper. In the combination test the helper must run after the outdoor unit's Components are filled in. That order already holds and I'll keep it. The helper should write the diagrams for whatever floors the project holds at that moment, so any edits made before the call are respected. I'm keeping the Bitmap inside its using block so it is disposed once it has been saved. No new assertions are needed. Both tests should pass exactly as before, and that is the check that the helper is faithful.